The settings fields on AppSettings2 have names that say nothing about what they hold. Sound effects, music, the particle background and screen orientation are stored in fields called firstLevel, firstOffset, secondLevel and thirdOffset. Every caller in the game page, the settings page and the music helper has to remember which vague name means what, and mixing up sound and music is easy. The fields should be renamed so that each one plainly names the preference it holds. Stored values, defaults and in-game behaviour should stay exactly as they are.

Right now the game page reads four AppSettings2 fields with opaque names. It switches on thirdOffset to set SupportedOrientations, where case 1 means Portrait. It passes firstLevel to currentPuzzle.SetVolume in three places: on page load, after deserializing a saved puzzle, and when building the next level. It also checks firstLevel > 0 before playing state sounds in the event handler. It hands firstOffset to Notifier.PlayMusic as the music volume when nothing is already playing. It uses secondLevel to decide whether to tear down or create the ParticleField. The settings page maps these same fields to soundBox, musicBox, backgroundBox and the orientation radio buttons. From those pairings the real meaning of each field is clear even though the names hide it.

The cause is naming, not logic. I want firstLevel to become sound, firstOffset to become music, secondLevel to become particles, and thirdOffset to become orientation. I could add well-named wrapper properties that forward to the old fields, but that would leave two names for every setting and keep the confusing ones reachable. A straight rename of the static fields is smaller and leaves nothing to drift. The other fields (secondFlag, thirdLevel, fourthLevel, fifthLevel) also have unclear names, but they are not tied to a control I can point to here, so I leave them alone for now.

The main edge case is persistence. SaveSettings writes each value under a key read from StringPool, such as 3420 for the sound value and 3477 for orientation. The key IDs must not change, or players would lose their saved preferences after an update. Only the C# field names move, so the stored keys stay the same. The defaults also stay the same in both the field initializers and the reset block: sound 1, music 0, particles 1, orientation 0. LoadSettings is being reshaped at the same time, and it probably needs a check that it still reads the same keys into the renamed fields.

All the other users have to change together, because the compiler will reject any leftover old name. That covers the settings page's constructor and its click handlers, and the music helper's PlayMusic guard, which stops MediaPlayer when music is 0. Any other reference to these four fields elsewhere in the project still needs a search.

A test should pin down that saving and then loading round-trips sound, music, particles and orientation under the same storage keys as before. It should also check that a reset restores the listed defaults, and that orientation values 0, 1 and 2 still line up with the both, portrait and landscape options.